The helper that reads a profile record's string fields is named GetProfileName. Yet it is used for every text field, including descriptions, icon names, summaries and the container format. The name misleads readers about what it does. It should have a neutral name that fits all of these uses, with no change in behaviour.

Today NativeMethods.GetProfileName takes a char** and returns the pointer it points to. Its doc comment already says it gets the text of any of a record's string fields, and its only parameter is called profileName. The callers use it for much more than the name. The profile constructor reads the name, description, extended description, group and category descriptions, icon names and long summary through it. In ConversionSettingsImpl I pass &profileData->containerFormat to it, which reads oddly at a glance. The fix is a rename only: the method becomes GetText and the parameter becomes field. Both the body and the doc summary stay the same.

A more specific per-field accessor would add surface without adding value. The helper is generic, so a generic name fits it. Every call site has to follow the rename, and that means the one call site in ConversionSettingsImpl and the profile constructor. I still need to search the project for any other callers. Behaviour does not change, so tests only need to confirm that the strings still copy correctly.